In the quick-finish guide step, the "FastTap" hint and the black background are left on screen after the task finishes and the guide moves on to fast building. They should disappear along with the quick-finish tip. Otherwise the stale overlay covers the next step.

Right now the QuickFinishTask gets its Main tip from Tip(ui, "QuickTip"). The FastTap tip and the BlackBg sprite are also created straight under ui, so they are siblings of QuickTip, not children of it. When the task ends and hides its Main object, those two probably stay active, because nothing ties their visibility to the task's tip. Rather than teach the task to hide each extra object by hand, I'll keep the QuickTip result in a local and create FastTap and BlackBg under quick.transform. Hiding the main tip then takes both with it. The task's fields keep the same objects, so any code that still toggles them directly works as before.

Reparenting may change how they are laid out or drawn against other UI under ui. I'll check that the black background still covers the screen and still sits behind the tap hint. A guide test should assert that after "QuickFinish" and "FastBuilding-Select", neither FastTap nor BlackBg is shown.